In the DAL request methods, the form-encoded body sent to the server sits in a variable called `url2`, which wrongly suggests a second URL. This makes the request code harder to read. The variable should be named for what it really holds, the POST body. Request behaviour must not change.

`GetServerExam` builds the endpoint address in `url`. It then builds a form-encoded string, `className=` plus the URL-encoded `CourseName`, and stores it in `url2`. That string becomes `pPostData`, and its `Length` becomes `uiPostLen`, in a `JalsaVel.RequestParam` with `bPost` set to true. The name `url2` is misleading because the value is the request body, not an address. I'll rename it to `postData`, which matches the field it feeds. This is a purely local rename: the string, the encoding and the length calculation stay as they are.

The same `url2` pattern occurs in `GetProblemType`, in `GetMatch`, and in the two download routines that call `GetExamByNumberToZip` and `GetChapterListToZip`. I'll rename it in all of them so the convention is consistent across the code. There is no behaviour change, so the only check needed is that the project still compiles and that requests send the same body as before.